The walker-map update in World_libcs_Walker spells out its map-chip characters as bare literals: '@' for the walker mark, '?' for unknown cells, and '\0' for a failed conversion. Other parts of the project also use these characters. If the chosen characters ever change, this code silently stops agreeing with the rest of the map handling. This code should instead follow the project's shared definitions for these chips.

UpdateWalkermap finds the walker in walkerview by searching for '@'. If no mark is found, it logs an error that also hardcodes '@'. For each cell it looks up convtable[cmaze, cview]. A '\0' result sets ret to false and writes '?' instead. At the walker's own position it stores the converted chip in walker.current_mapchip and writes '@' back into blank. These are the same symbols the map and converter classes presumably define, but nothing ties them together. I'll use Map.C_MapChip_Walker for the mark, Map.C_MapChip_Unknown for the substitute, and MapchipConverter.C_MapChip_Error for the failure sentinel. Both the search and the error message will read from the same constant, so the message always names the character actually searched for.

StringArrayMap also has '?' baked in as i_unknown_char, so that default should use Map.C_MapChip_Unknown as well. Behaviour shouldn't change as long as those constants hold the old literals, which I still need to check. A test should place a walker mark and a convtable cell that yields the error value. It should then check that the cell becomes the unknown chip, the result is false, the remaining cells are still filled, and the walker mark sits at its position.